The licence code only recognises the older product names, such as MasterChefPdm, ElveroTrade and Softwares4Autocad. When the configured package or plugin uses one of the newer names, such as VAULT, SERVICE, DESIGN_PRO, AUTOCAD, Offer or Organizer, the feature lookups throw a "not implemented" error. That stops the app from asking about licences or trials for that product at all. Each newer name should resolve to the same feature, or the same set of features, as its older counterpart. Plugins that no licence covers, such as Maintenance and ECatalog, should resolve to "no feature" and not fail.

There are three switch statements in this file. Two take a Package: one returns a single feature, the other returns the array of features the package implies. The third takes a Plugin. Each one has cases only for the legacy names. Anything else falls to the end and throws NotImplementedException. The package lookup uses the message "Unknown package type", and the plugin lookup reuses that same message. The array lookup throws with no message. The configuration now sets Configuration.Packages.Current to values like Package.VAULT, Package.SERVICE and Package.DESIGN_PRO. Any licence query for those, including the serial-number lookup for Package.VAULT, ends in that exception.

The cause is that the enums hold two naming schemes for the same products, and the mapping knows only one. In C# two case labels cannot carry the same constant, so these newer members must have their own values. If they were aliases like Expires = TimeLimited, an extra case would not be needed and would not even compile. Because they are separate members, every switch has to list them explicitly.

I could convert the new value to the legacy one at the point where the configuration is read. I prefer stacking the new label on the existing case. The pairing then sits next to the result it shares, all three lookups stay consistent, and no hidden translation step is left for other code to forget. The pairs are PDM with MasterChefPdm, AUTOCAD, BRICSCAD, MSCCAD, SKETCH and REVIT with their MasterChef forms, and SERVER with MasterChefObsolete. QUOTE goes with ElveroTradePlugin, INVOICING with ElveroInvoicingPlugin and SERVICE_PLUGIN with ElveroServicePlugin. The DESIGN_*_PLUGIN names go with the Elvero CAD plugins, and TRADE, SERVICE, VAULT and DESIGN_ENT/PRO/EXP with their Elvero counterparts. The array lookup must get exactly the same pairs, so that each new name also inherits the legacy dependency chain. For example, AUTOCAD must still bring in MasterChefPdm and ElveroTradePlugin. ElveroVaultPlugin has no new package or plugin name to pair with, so it stays as it is in all three lookups.

For plugins the pairs are Sketch with ExtraSketch and Wharehouse with WarehouseManagement. Wharehouse is an odd spelling, but it is the member's name and I use it as is. Offer, Invoicing and Organizer go with the three Elvero plugin features, and AutoCAD, Bricscad and Revit go with the Softwares4 entries. Maintenance and ECatalog have no licence feature at all. Rather than let them throw, I return the new FeatureInfo.Feautures.None (value -1). The tests treat None as always licensed, so asking about these plugins becomes harmless. The default still throws, which is good: a genuinely unmapped value should stay loud, not quietly get a wrong feature.

Edge cases: any place that maps features back to packages, or compares Package values directly, probably still knows only the legacy names. I'll check that. Callers that switch on the returned feature may also need to tolerate None now. The features enum is also gaining None, BlockQuant, BySNP and GIMS, and the ELVERO_2016/ELVERO_2010 library aliases. The hardware reader gains no-op storage overrides, and there is a SmartKeyValues constants holder. Those belong to the same effort, but this file only needs None.

The tests should cover the paths the new names now reach. With Package.VAULT and no dongle or trial, ElveroVault must not be licensed, None must be, and GetSerialNumber(Package.VAULT) must return "---" rather than throw. Creating a 30-day trial under Package.SERVICE must license ElveroService but not ElveroDesignEnt. A Package.DESIGN_PRO run should also go through without an exception. A further check worth adding is that each new name yields the same single feature and feature array as its legacy counterpart.